The cable chapters form (PRJ_Capitoli_CAVI) still edits its rows in a plain WinForms DataGridView, while the rest of the project uses the C1 TrueDBGrid. I want this form moved to the same grid so editing chapters looks and behaves like the other tables. Adding and saving several chapters, each with its own QUADRO, must still work, and no error messages should appear.

Right now the form binds DataGridView1 to BindingSource1, which points at CAPITOLI_TABELLA_CAVI in BGA_dataset. It hides the ID column. Before saving, and again on close, it calls DataGridView1.EndEdit() and then BindingSource1.EndEdit(). A DataError handler shows a "Chapter not valid" message box. I plan to bind C1TrueDBGrid1 with SetDataBinding to the same BindingSource1 and hide ID through Splits(0).DisplayColumns. In place of the grid's EndEdit I set EditActive = False, so a pending cell edit is committed before BindingSource1.EndEdit() and GetChanges(). Without that, the last typed value could be lost. The DataError handler tied to DataGridView1 goes away with the old grid. Whether the new grid needs its own equivalent still needs a look. The designer file has to change too.

The existing test writes straight into DataGridView1 cells, so it must change. I'll have it add two chapters through BindingNavigatorAddNewItem and type QUADRO and CAPITOLO into the current row of C1TrueDBGrid1. This checks that a new row becomes the grid's current row and that a second add commits the first. After save, the test checks the table ordered by CAPITOLO, checks that the grid shows Q1 and Q2, and checks that no messages were raised.